The group tool no longer compiles against the current model and proxy library. Group enumeration calls return a collection type that the tool's group list cannot take directly. Extended parameters can no longer be assigned to a group as a whole object. The scale-in mode values the tool uses have been renamed. Group creation and group listing need to build and behave as before. The optimized-startup settings must still reach the server for each machine type, and shutdown=on/off must still select the right scale-in behaviour. This matters because the rest of the tools are already moving to the same library.

The code that walks a group path fills groupList from either proxy.EnumerateSubgroup(currentGroupId) or proxy.EnumerateGroupTop(), then loops over it as ServerGroup items. When a group is added, each ServerGroupType branch stores optimizedStartup by assigning it to ExtendedParameters. The same assignment appears on the default-model object, group, and on serverGourp for VMServer. Scale-in mode is set to ScaleInMode.ScaleInMode_Shutdown or ScaleInMode.ScaleInMode_ForcedPowerOff depending on isShutdown. Going by the library the sibling tools now build against, none of these fit any more. The enumerate calls return a collection class and not the list type, ExtendedParameters is probably exposed as a collection that cannot be reassigned, and ScaleInMode now offers Shutdown and NoShutdown.

I'm keeping the local variable types as they are and converting at the call site with ToList(). That leaves the loop and anything downstream that expects a list unchanged. For the extended parameters I'll fill the existing collection through its SetItems method. The Storage and VM tools handle their own StorageProfiles and NetworkProfiles this way, so the tools stay consistent. Constructing a fresh dictionary is no longer an option, because the property can't be assigned. For scale-in, isShutdown maps to Shutdown and otherwise to NoShutdown. This matches the update path in the other group tool.

A few edge cases need care. SetItems on a newly created addGroup or group only works if the model initialises ExtendedParameters to a non-null collection. I still need to confirm that. I also need to know whether optimizedStartup can be null at these points, and what SetItems does with a null argument. I'll also check whether SetItems replaces the existing entries or merges into them. On a new object it makes no difference, but I'd rather know. The renamed NoShutdown has to mean the same server-side value the old forced-power-off name stood for. I'll check that in the model and not assume it.

Tests should pin down a few things. Creating a group of each machine type should send exactly the optimizedStartup entries in ExtendedParameters. shutdown=on should give Shutdown and shutdown=off should give NoShutdown. Listing both under a parent group and at the top level should still return the same groups, in the same order.